On the downloads page, choosing "Download now" for a group the user has paused does not reliably start it ahead of everything else. The download should be resumed in the engine and moved to the front of aria2's waiting queue. Separately, the concurrency and speed-limit values saved in settings need to reach the running engine so that they actually take effect. Without these two things, "Download now" does nothing useful for a paused item, and users' limits are ignored. We also want a test that proves both behaviours end to end.

The service-level tests cover game details and web state, but nothing checks the download manager against a real aria2 process. The behaviour I care about has two parts. Saved settings such as ConcurrentDownloads and SpeedLimitKbps should probably be pushed to the engine when ISettingsService.SaveAsync succeeds. IDownloadManagerService.DownloadNowAsync, given a paused task, should unpause its gid and put it at the head of the waiting list. A paused gid is not the same as a waiting one, and the manager only learns about the pause when GetAllAsync polls and records it. So DownloadNowAsync has to handle a task whose recorded state is paused and not assume it is queued. Whether the manager and settings code already does all of this still needs a look as I wire the test up.

I want the test to use the real engine and not a fake. With a fake, the reordering and unpause would only be checked against my own assumptions about aria2. For the file source I use LoopbackFileServer with a 256 KB payload. I set one concurrent download and a 1 KB/s limit, which keeps the first part active and leaves the others waiting long enough to inspect the queue. That also checks the saved limits indirectly. If concurrency never reached aria2, all three parts would run at once and the waiting list would not be what the test expects. The host routes named clients through app.Site, so I forward those requests with a plain HttpClient that copies the method, URI and body. That lets the named clients' calls reach the real endpoint, while the host passes aria2's own endpoint through.

The test adds three gids with AddDownloadAsync and records matching DownloadTaskInfo rows in IDownloadTaskRepository. Part 0 is marked "Active" and the others "Queued". It then pauses the third part, polls with GetAllAsync, and calls DownloadNowAsync. Edge cases are that the task is paused rather than merely queued, and that another download already holds the only slot.

The assertions pin down two things. Waiting[0] from GetQueueAsync must equal the third task's gid. GetStatusAsync must no longer report "paused" for that gid. A finally block calls IAria2ProcessManager.Stop so that a failing assertion never leaves an aria2 process running.